When a CountR kiosk checks a TITO ticket that is in PENDING_CANCEL or PENDING_PRINT status and redeeming such tickets is not allowed, the ticket is not rejected. It keeps its status and the remaining checks go on, so it can end up treated as redeemable. Such tickets should be refused with an invalid acknowledgement and a wrong-status reason. The accessor that returns the cached `_csi` value should also stop handing back a stale value when its lookup condition does not hold.

In the ticket check's status switch, PENDING_CANCEL only does something when the TITO general parameter "PendingCancel.AllowToRedeem" (default false) is true. In that case it moves the ticket to PENDING_PAYMENT and sets Ack_OK. When the parameter is false the case just breaks, and the method carries on with its later checks while the ticket is still PENDING_CANCEL. PENDING_PRINT works the same way with `_allow_pendingprint_ticket`, and it logs the "PENDING PRINTING" line whether or not the flag is set. The comments say this fall-through is deliberate, but it means a ticket in a non-payable status is never rejected at this point.

I'll give each case an else path that sets Response.Ack to Ack_INVALID, sets AckExtended to TICTAC_WRONGSTATUS and returns false, which probably matches what the default branch does for unknown statuses. For PENDING_PRINT I'll put the rejection after the log call, so the log line is still written in both cases. The allowed paths stay as they are. The comments have to be rewritten so they describe rejection instead of the ticket keeping its status.

Separately, the getter that returns `_csi` only assigns it inside its if-branch. When the condition fails, it returns whatever was cached before. Setting `_csi` to null in the else branch makes it return null in that case. Anything that calls it probably needs a look to confirm it handles null.

Tests should cover both statuses with the parameter on and off. When on, they should check PENDING_PAYMENT and Ack_OK. When off, they should check Ack_INVALID, TICTAC_WRONGSTATUS and a false return. For PENDING_PRINT they should also check that the log message is still emitted in both cases.